The test scene's placeholder icons get sprite names with a capitalised first letter, so floating text like "Debuff <sprite name=\"Poison\">" does not match the lowercase field names the icon manager uses. Placeholder icons and test assertions should use the same lowercase names as the real fields. The test setup should also reuse an existing icon manager, thought bubble controller or combat controller rather than add a second one.

Right now the setup helper fills every private Sprite field on IconManager, and every public field on DiceIcons, with a placeholder. It names each placeholder after the field, but it upper-cases the first character first. So the poison icon becomes "Poison" and fire becomes "Fire", and the tests assert on those capitalised names. I'd rather the placeholders carry the field name exactly, so I'm dropping the char.ToUpper step in both loops. The dice ones become "Dice " plus the raw field name. The assertions for the Kobold Chief's poison debuff and Brannoc's fire debuff then expect lowercase "poison" and "fire".

The same helper looks up IconManager and ThoughtBubbleController with controllers.GetComponent. That misses an instance that sits on another object, so a second call can make a duplicate. I'm switching both to Object.FindObjectOfType. I'm also adding the CombatController only when one isn't already there. Whatever code builds the sprite tag from an icon probably still needs a look, to confirm it uses the sprite's name and so matches lowercase. The tests should pin down the exact lowercase tag text.